Importing an XSD fails when it holds two different complex types that each point back at themselves and have the same shape, for example a Category and a Folder that both have a Name and an optional Parent of their own type. The import should finish and yield the root type with both properties, and the nested type should keep its own Name and Parent properties. Recursive tree-like schemas like this are common, so they need to work.

Today `ComplexType.IsEqual` checks that the property counts match. It then looks up each property by name in the other type. When the `TypeMapping` keys differ, it resolves both mapped types and calls `IsEqual` on them. Category and Folder have different mapping keys for Parent, so comparing them means comparing Category's Parent type with Folder's Parent type. That is Category against Folder again, and nothing stops the loop. The comparison presumably recurses until the stack is gone, and the import never finishes.

I plan to track the pairs currently being compared. If the same pair, by reference, comes up again while it is still on the stack, I treat it as equal for now. The rest of the comparison still decides the real result. The pair is pushed before the property loop and popped in a `finally`, so early `return false` exits unwind correctly. I keep the list `[ThreadStatic]` rather than adding a parameter. `IsEqual` overrides a shared `ItemType` signature, and threading a visited set through every subtype would be a wider change. Probably the list subtypes would need a look if they can recurse on their own. A depth limit would also stop the loop, but it is arbitrary and could give wrong answers. The name and base-type check in deep mode stays as it is. The test should import such a schema and assert that the root's properties are Category and Folder in order, and that the first one's type exposes Name and Parent.